When a facility is placed on the floor plan, a component that lists both a destination parameter bst_X and its own parameter X ends up with X twice: once as an ordinary parameter, and once as the target parameter created next to bst_X. The created X also carries the description of bst_X rather than X's own. Each facility should have exactly one X, holding the destination value and described by the component's own X where one exists. Duplicate codes make lookups by code ambiguous.

PlattegrondVoorzieningToevoegen loops over every parameter of the component. For each one it adds a facility parameter with the variant's start value. When the code is a destination bst_X, it also adds a hidden parameter named X. Its Int is -1 for the kinds R and O and the facility's own index Eigen otherwise, and its description is copied from bst_X. The loop does not check whether the component already lists a parameter called X. So a component that does gets X added twice: once from its own entry, once as the destination target. That is the duplication.

I prefer skipping the component's own X in the main loop over dropping the generated one. The generated X carries the pointing semantics that BestemmingKiezen writes: -1 for out of the system, its own index for none. An ordinary copy would only hold a start value. I filter the loop on the destination names in Bestemmingen, and when building X I look up the component's own X for its description, falling back to bst_X's. The lookup on Onderdeel.SysteemOnderdeelParameters needs no separate null guard, because the loop only runs when that collection exists.

One edge case needs a look. If a component lists a parameter X that is in Bestemmingen but has no matching bst_X, the filter now drops it with nothing to replace it. I should check that no component is set up that way. A test should pin down that a component with both bst_X and X yields a single X. That X should have X's description and an Int of -1 for R or O and Eigen otherwise. Without an own X, the description should come from bst_X.